The async repository's read methods accept `getSoftDeleted`, `sortOptions` and `select`, but some of them quietly ignore these arguments.

- `GetAsync` returns soft-deleted rows, never applies the requested sort order, and drops the caller's projection in favour of the default mapping.
- The projecting overload and `PagedAsync` also return soft-deleted rows.
- `PagedAsync` throws away the projection.

Callers who sort, project or rely on deleted rows being hidden get wrong results without any error. Every read method should honour all of the options it accepts.

In the plain `GetAsync`, the query is built from `GetQueryable(include, trackable)` plus the `where` clause, then goes straight through `MapToList`. The `getSoftDeleted`, `sortOptions` and `select` parameters are in the signature but never used. The overload that projects with `select` sorts and filters by `where`, but it never looks at `getSoftDeleted`. `PagedAsync` searches, sorts and pages, but it neither filters deleted rows nor uses `select`, because it always hands `MapToList` to `PagedIt`. The cause is the same each time: the parameters were declared and never wired into the query.

For soft deletes, I want one private static helper that every read path calls right after `GetQueryable`. When `IsSoftDeletable` holds and the caller did not ask for deleted rows, it adds `Where(x => !((ISoftDeletable)x).IsDeleted)`; otherwise it leaves the query alone. Other places that read could use it later.

I considered a global query filter on the context. But the repository decides per call through `getSoftDeleted`, and a global filter would push that decision into each DbContext, forcing an opt-out for every call that wants deleted rows. The cast to the interface inside the expression has to translate to SQL, so a test against the real provider should confirm it.

Order matters. The soft-delete filter comes first, then `where`, then search and sort, and projection last. For `GetAsync` and `PagedAsync`, `select` is optional: when it is null, `MapToList` still applies; when it is given, it replaces the mapping. In `PagedAsync`, that choice goes inside the delegate given to `PagedIt`, so paging and the total count are unaffected.

Tests should pin down the following:
- `GetAsync` honours descending and ascending order by a model property name.
- A projection in `GetAsync` and `PagedAsync` comes back as projected.
- A soft-deletable entity marked deleted is absent by default and present when `getSoftDeleted` is true, in all three read paths.
- Paging offsets and counts stay correct when a projection is used.